When list items for a user-defined field are loaded with active status ignored and an entity id is given, only the items already selected for that entity come back, not the full list. Ignoring active status should return every item for the field, whether or not an entity is supplied.

The query joins UDListData and filters inside a nested group. With active status respected, the group keeps ud.Active rows, plus any ud.UDListID found in the SelectedItems CTE when entityId is set. That is how an inactive item the entity already uses stays visible. When shouldIgnoreActiveStatus is true, the Active clause is skipped. The OrWhereIn then becomes the only condition in the group, so it narrows the result to just the selected items, which is the opposite of what was asked.

The selected-items clause only exists to add to the active filter, so I make it depend on !shouldIgnoreActiveStatus as well. I keep the SelectedItems CTE as it is. The same pattern probably appears in the sibling query elsewhere, which needs the same guard. Tests should cover three cases: ignoring status with an entityId returns every item, including inactive unselected ones; respecting status returns active items plus selected inactive ones; a null entityId is unchanged.